Several data-access classes each build the same "@UserID = current user" parameter list by hand, and a few define their own private helper named Me() that does the same thing. The classes should share one base-class helper for it. Query results and behaviour must stay as they are.

In this desk-work class, query() and Save() each create a ParameterList and add @UserID as a BigInt taken from SystemUsers.UserID. The same two lines appear in the document, file-point and timed-message classes, sometimes inside a private Me(). I am adding a protected static UserParam() to the base class in COSystemLib.Base, and this class probably inherits from it. Both methods here can then just call it. I prefer that to keeping a private copy per class, because every copy has to name the parameter and its type the same way, and the copies can drift apart.

Each call has to return a fresh list. Save() and the other callers go on to add more parameters to it. In Save() the DELETE filtered on UserID=@UserID, and the flag-dependent SQL after it, still need that one @UserID. I also need to check that no class that still has its own Me(long id) is left calling a Me() that no longer exists. A test should confirm that query() and Save() still filter by the current user.